The MMS test for the garviNia connection currently builds the connection's internal MMS folder by hand, next to the test assembly, and calls Submit directly. It should instead send an MMS the way an operator would: through the test host, by giving a receiver, a folder of attachments and a message text, and getting back the message id. The check that the centre receives the image bytes and the text must stay.

Today the test makes a folder under the assembly's directory, in "MMS" and a fresh "mms"+Guid id. It writes photo.png and a msgtext.txt holding "look at this" there, then calls conn.Submit with MessageType "MMS:XML" and the receiver "+3612345", and asserts a zero result. This couples the test to the on-disk layout the connection expects and skips the host path a user takes. I want a host command, "mms gn <receiver> <folder> <text>", that takes an ordinary folder of attachments and the text and replies "sent id=<id>". The command probably does the staging itself, copying the files into the connection's MMS folder and writing the text file before submitting.

In the test I put only photo.png in a "photo" folder under host.DataDir, run the command, and take the id by cutting off the "sent id=" prefix. The test keeps the checks that center.Files["photo.png"] equals the bytes and that center.Messages contains the text. For clean-up I delete conn.ExeDir/MMS/<id>, not the source folder, so ExeDir needs to be reachable from the test. I still need to check that the text with spaces reaches the command in full.